The cornucopia reward item's gem-balance check refers to a coin-type name that the codebase does not use consistently. Other gem checks use several different names for the same currency. The check should read the player's gem balance the same way everywhere, so the code compiles and compares against the right coin slot.

In RewardActivity_CornucopiaItem, the click handler plays the button sound and then compares the gem entry of m_CoinArray against cornucopic.uiActivatePrice. If the balance is lower, it switches to the top-up UI. Otherwise it shows a confirmation and sends the request only once the player confirms. The index it uses, eCoinType.GEM, is a bare enum name. Elsewhere the same gem slot appears as eCoinType.Gem, CAccountData.eCoinType.Diamond, COIN.COIN_DDIAMOND, eCurrencyType.eMCT_Diamond and eCoinType.GoldType_SaPhire. Those scattered names are probably why this file fails to build, and they make it unclear which slot is meant.

I am standardising every gem balance check on CAccountData.eCoinType.eCT_Gem, which the new reward code also uses when it adds gems. I am not adding a local alias, because that would keep the inconsistency going. Here I only change the index. The comparison and the top-up or confirm flow stay as they are. The remaining call sites in other files need the same rename. A test should check that a balance below uiActivatePrice opens top-up, and that a balance equal to the price reaches the confirmation.